A scheduled OPC workbook fails to write its outputs. The scheduled run works on a copy of the workbook that has no application model. Looking up the OPC server for an output item then fails, so nothing reaches the server. Scheduled workbooks should write their results to the configured OPC items, as interactive runs do.

Today GetServer resolves an OpcItem's server through Calculation.ApplicationModel.Host. It tries GetOpcServer first and falls back to GetDataCollectorServer. The scheduler now runs a workbook rebuilt from its saved form, because a clone drops the calculation links. That rebuilt workbook has no application model, so the lookup throws on the null ApplicationModel. The runner hands the copy the servers the shell registered through the workbook's OpcServers. For that case I search Calculation.Workbook.OpcServers for the first server whose Host and Server match the item, and return null if none matches. I don't give the workbook a fake application model. When an application model is present, I leave the existing Host lookup and its data-collector fallback as they are.

Because of this, a data-collector server can only be found in the model path, not in a scheduled run. That probably needs a look. I also need System.Linq for FirstOrDefault. A test should load the workbook from .sfwx and rebuild the run copy through ToPoco/FromPoco, with OpcServers holding an in-memory server. It should then run RunOpc and check that the output value lands on the OPC item.